The device-read routine mixes up numbers and names. In some places a constant whose name means something unrelated supplies a value: an error-code name is sent as the USB command byte, and a device-arrival notification name serves as the temperature sign-bit mask. Elsewhere, bare literals stand for error codes, battery-voltage thresholds and the maximum secret length. The routine should read honestly, with each named value used for what its name says and raw values only where the protocol defines them. Behaviour must not change: same command byte, same return codes, same battery icons, same clamping.

The routine sends a request with write_data_to_device, then fills in the device ID, alarm state, battery icon, secret digits and temperature from usb_classNew.s_hid_read. Two spots borrow constants by value rather than by meaning. The command byte comes from e_error_presetSaveFail, which is an error code and not a protocol opcode. The sign test on tempNow masks with DBT_DEVICEARRIVAL, a device-notification name, where the field's layout calls for the top bit of a 16-bit value. The following line masks the magnitude with 0x7fff, which supports that reading. Both probably work only because the values happen to coincide. Anyone who renumbers the error enum would silently change the command sent to the logger.

The opposite problem shows up in the return paths and thresholds. The routine returns 1 when the device ID is empty or the read fails, sets 2 when a hardware flag is raised, and returns 3 from the catch. The error-display switch in another file already dispatches on e_error_usbCommunicate, e_error_hardware and the other error names, so the codes this routine returns should use those same names. I map 1 to e_error_usbCommunicate and 2 to e_error_hardware, matching that switch. I map 3 to e_error_tryCatch, which I still need to confirm equals 3, because the catch comment still describes code 3. The battery ladder compares utcx against 280, 270 and 240. I switch those to vol_100, vol_70 and vol_30. I need to check that these constants hold exactly those values, since the comment still states 2.80 V, 2.70 V and 2.40 V. Both secret-length clamps use 6, and I move them to secret_len_max, which the config-writing side also uses for its password bounds.

I'm choosing literals for the command byte and sign mask rather than inventing new named constants. These are single protocol facts, each used once, and 0x13 and 0x8000 are clearer at the call site than another name that could drift. For error codes and limits, named constants are correct because several files must agree on them.

Edge cases to watch: the secret length nibble is masked with 0x0f, so values up to 15 can arrive, and both clamps must still cap at the same maximum. The upper nibble also feeds device_secret_len, which is static and shared. The battery comparisons are strict greater-than, so a reading exactly at a threshold falls to the lower icon, and that must stay true. For temperature, a value with only the sign bit set gives a zero magnitude, and it should decode the same as before.

A test should pin down the following. The request byte is 0x13. Each failure path returns the same numeric code as before. The battery icon at 281, 280, 271, 270, 241 and 240 matches the old behaviour. A secret length nibble above the maximum is clamped. A tempNow with bit 15 set yields a negative value with magnitude tempNow & 0x7fff.